In the list/choice form field class, the internal field that holds the field's option items has a name that says nothing about what it holds. The public Items property returns it, but inside the class and in at least one other class in the same namespace, the code reads as if it were working with some kind of parent query. That makes the selection and loading logic harder to follow and review. The field should be named after what it holds, matching Items, everywhere it is used. Behaviour must not change.

Today the class keeps its option list in an internal field called parentQuery. The constructor creates it as a PdfListItemCollection bound to the field, and the Items getter returns it. Every piece of selection logic goes through it. The SelectedIndex setter checks its Count and throws ArgumentOutOfRangeException for anything below -1 or at or above Count. The SelectedIndexes setter skips entries out of range and builds index and value arrays from it. SelectedItem and SelectedValue index into it. The value setter scans it so that the first exact match wins. Loading from the field dictionary turns on BatchBuildMenu, adds the items parsed from Opt, matches V and I against it, and turns BatchBuildMenu off again. The import paths call ConnectRegistry on it for each incoming value.

The field is just the item collection, nothing more. The name parentQuery suggests a query object or a back-reference to a parent, which it is not. Anyone reading the bounds check in SelectedIndex, or the matching loop after loading, has to work out what it holds. I want the field named after its contents so the code reads the same as the public Items property that exposes it.

I could have the internal code go through the Items property and drop direct field access. But the field is internal, not private, and another class in the same namespace reads it directly in its own import loop, calling ConnectRegistry on it. Routing every use through the property would be a wider change than I want. It would also tie the internal call sites to the public surface. A straight rename keeps the visibility and type as they are and leaves the same object in place. It only changes what the call sites say. I am also leaving the other unclear member names on the collection alone, such as ConnectRegistry, BatchBuildMenu, and the SaveToolbar member on the field data. Renaming those belongs in a separate, deliberate pass, and folding them in here would blur a purely cosmetic change.

Because the field is internal, every reference anywhere in the assembly has to move with it. That includes the other class's loop over fieldData.Values, which has to use the new name or the build breaks. I still need to search the whole project for other uses. I also need to check for anything that looks the name up as a string, such as reflection, serialization, or debugger display attributes. The compiler would not catch those, though I expect there are none.

There are no behavioural edge cases to weigh, since no condition, bound, or call changes. I will still read the loading method closely after the edit. It mixes the plain-string V path with the V/I array path, and there the comments say the last matching item becomes the single selection. The BatchBuildMenu bracketing needs to stay around exactly the same work, so that adding loaded items still does not write them back into Opt.

For verification, a clean build is the main check. The tests worth having, or re-running if they exist, are the ones that pin down the behaviour this field carries. Setting SelectedIndex to -1 clears the selection, and Count or anything below -1 throws. SelectedIndexes ignores out-of-range entries. SelectedValue picks the first of duplicate values. Assigning an item that is not in the list to SelectedItem throws, while null clears it. Loading a field whose V is a plain string selects the matching item. Importing values maps them to the right indexes in both classes that do it.